The selection and form-display utilities in UtilityRegistry are called under different names in different data forms. The controller stream form uses UtilSelection.method_0 and UtilFormDisplayer.vmethod_1. The pedestrian form uses GetActiveElement and FocusItem. The traffic stream form uses Edit. These are the same operations, but the names don't match, and some say nothing about what they do. That makes the forms hard to read and to keep in step. Every form should call one consistently named, descriptive selection-resolving operation and one item-opening operation.

In OnRefreshData, frmControllerStreamData re-resolves `_activeController` through UtilSelection.method_0. It passes the data file, the current selection, `padlockControllerStream` and a one-item kind list (`class309_23`). The two link handlers first set the Properties or Optimisation node with SelectedItems.method_5. They then open the default editor through UtilFormDisplayer.vmethod_1 on SelectedItems.FirstElement.DataNode.

The names method_0 and vmethod_1 say nothing about intent. Sibling forms reach what are probably the same operations under other names: GetActiveElement, FocusItem, Edit. The shared utilities are getting the names ResolveSelection and OpenItem. I'll point this form at those names, with identical arguments.

I'm not adding wrappers or aliases under the old names. Keeping both names would leave readers to wonder which one is canonical. It would also keep the inconsistency alive.

Behaviour should not change. The argument lists stay exactly as they are, including the Nothing last parameter to the display call. The ordering dependency also stays: method_5 must still run before OpenItem, because OpenItem reads the node back from FirstElement. The `class309_23` kind and the method_5 name are left alone here, though they are equally unclear.

I still need to check every other caller of these utilities across the project, since other forms have probably changed with this one. Any leftover call to method_0, vmethod_1, GetActiveElement, FocusItem or Edit on these utilities will fail to compile. A clean build is the main check.

A test should confirm three things:
- Refreshing with the padlock set still keeps the current controller selection.
- The Properties link still opens the default editor on the controller stream's Properties node.
- The Optimisation link still opens it on the Optimisation node.